An extra-effect slot that held a locked item, then emptied and later refilled, still shows the lock icon even though its toggle is off. Emptied or refilled slots should always show as unlocked, so the icons match the toggle and players aren't misled.

In EfcAddItem, the branches that reset a slot to its empty or default look set the colours and call tglLock.SetIsOnWithoutNotify(false). They never touch imgLock or imgUnlock. Because SetIsOnWithoutNotify skips the listener that normally swaps those icons, the images keep whatever state the slot had before. A slot that was locked keeps showing the lock after it is emptied and filled again, while the toggle itself reads off. I will set imgLock inactive and imgUnlock active in both of those reset branches, next to the toggle reset. I am not switching to a notifying isOn assignment, because that would fire ToggleLock and could change saved lock state as a side effect of a redraw.

The UI test should continue from the already-locked slot: set extras to { -1 } and call OpenGuardian(1), then set extras to { 3 } and reopen. It then asserts that the lock icon is hidden, the unlock icon is shown and tgl.isOn is false.